Closing the stand-alone playback window does not release all of its child controls: only some of them get disposed, and the large ones keep holding memory. Export progress or end callbacks that arrive when no export window exists crash with a null reference. Closing should free every control, and stray export callbacks should be ignored quietly.

The cleanup loop walks this.Controls forward from index 0 and calls Dispose on the entry at index i. Disposing a child control removes it from its parent's collection, so the following items shift down one slot while i still increases. Roughly every other control gets skipped, and those are the oversized ones the comment says we want to free. Iterating from Count - 1 down to 0 fixes this, because a removal only affects indices already visited. Disposing a snapshot copy would also work, but the reverse index loop avoids an allocation and keeps the body unchanged. If something disposed during the loop happens to remove more than one control, the index could point past the end. That needs a look, though it is probably not a case here.

The export handlers DataSource_ExportEnded and DataSource_ExportProgressChanged already skip the call when exportDataWindow has no handle, but they dereference the field first. If the data source raises an event before the window is created, or after it has been cleared, they throw. Adding a null check before IsHandleCreated drops those callbacks the same way. A test should confirm that the control count is zero after release, and that raising both events with a null export window does not throw.